The PZT document's members are getting shorter names: the document number is now `Numer`, the numbering series `Seria`, and the issue series `SeriaWydan`. Callers, including tests that build a PZT with `Numer`, already use the new names. The two number generators, one for purchase series and one for issue series, still use the old member names, so they no longer match the document class. They need to use the new names and keep working exactly as before: same locking, same counter handling and the same number format, such as "P7/2024".

Both `GenerujNumer` routines follow the same steps. They take a lock and wait in a loop with a growing timeout of 10000*a. Then they reload the series row by Id through `FindObject` and build the number as the series prefix, then the current `KolejnyNumer`, then "/" and the current year. They write that number onto the document, increment the counter, and save and commit before unlocking. Today they read `xDokument.SeriaNumeracji` and `xDokument.SeriaNumeracjiWydan` and write `xDokument.NumerDok`. Those are the PZT member names that are going away. The new test already sets `Numer` on a PZT, so the document class probably exposes only the new names now, and these call sites are where the old names still appear.

I considered keeping the old names as aliases on PZT. On an XPO persistent class, an extra persisted property would add a second column, and a non-persistent wrapper would leave two names for one value. Updating the callers is simpler. So I am doing a straight rename in these routines: `SeriaNumeracji` becomes `Seria`, `SeriaNumeracjiWydan` becomes `SeriaWydan`, and `NumerDok` becomes `Numer`. The series classes `PZT_SeriaNumeracji` and `PZT_SeriaNumeracjiWydan`, and their `Seria` and `KolejnyNumer` members, stay as they are. The prefix still comes from the document's own reference, and the counter still comes from the reloaded row.

Nothing about behaviour should move. The lock, the wait loop, the reload, the format and the rule that the counter never resets at year start all stay the same. The issue-series routine still needs the issue series to be set, as before. Its summary comment names the old member, so I am updating that comment to `SeriaWydan` so it stays accurate. Other places in the project that use the old member names probably exist, in forms, view models or reports. They still need a look.

A test should create a PZT with a series whose prefix is "P" and whose counter is known. It should call `GenerujNumer` and check that `Numer` equals the prefix, the counter, "/" and the current year. It should also check that `KolejnyNumer` on the stored series went up by one. The same checks should be repeated for the issue-series variant through `SeriaWydan`.